In the level editor, clicking on any 2D collider that sits at the top of the scene hierarchy, with no parent, throws a null reference error instead of being handled. Such clicks should simply fail the "is this a placed piece" check, so the first selection path clears the selection as its comment says, and the second path treats the object as not placed.

Both mouse-handling paths in EditorInputManager raycast under the cursor. They then decide whether the hit belongs to a placed piece by reading hit.collider.gameObject.transform.parent.gameObject and comparing it with levelEditorManager.EditorObjects. When the collider's object is a root object, transform.parent is null. Dereferencing .gameObject on it throws before the comparison runs. So the intended outcome never happens: in the first path that is clearing the selection, and in the second it is not matching the hit as a placed piece.

I could add an explicit null check on the parent. It is simpler to compare transforms directly: transform.parent == EditorObjects.transform. A null parent then just compares unequal, and the "direct children only" rule stays as it is. The same expression appears in both raycast blocks, so both need the fix. One difference: EditorObjects is now dereferenced to get its transform. That is probably fine, since it should always be assigned, but it is worth confirming. A test should click a parentless collider and expect no exception, with the selection cleared in the first path. It should also confirm that clicking a direct child of EditorObjects still selects it, and that clicking a deeper descendant still does not.